When a sheet is exported with a SUM formula, only the formula text is written. The cached result is empty, so viewers that do not recalculate show a blank or zero where a total belongs. Exported workbooks should carry the computed formula values.

At present the test in ExcelHelperTests checks that the cell at row index 5, column 0 holds the formula "SUM(A4:B4)". It does not check the value. Row 3 holds 5.0 and 6.0, so the cached result should be 11.0. It probably stays unset today because the helper only assigns CellFormula and never evaluates it. Previewers, readers and anything reading NumericCellValue then get nothing useful.

My plan is to have the export helper run a formula evaluation after writing, probably evaluating all formula cells in the workbook once at the end rather than cell by cell. That way, formulas that point at cells written later still resolve. That part of the helper still needs a look. Merged regions, text-formatted cells and borders should be unaffected. The test should assert that NumericCellValue is 11.0 alongside the existing formula-text assertion, so both the formula and its cached result are held in place.